The placeable ship part code assumes a tile is exactly three world units and writes that number directly into every conversion between world positions and grid tiles. This happens when a part claims tiles, when it marks the strip in front of it, and when it is removed. Everything else that handles grid spacing should agree on a single tile size. If the tile size ever changes, or already differs from three, placed parts would claim and release the wrong tiles. The grid maths here should follow the project's shared tile size, with unchanged behaviour at today's spacing.

Today ShipObjectPlaceable turns between world space and tile indices in several places. Each one assumes a tile is three units wide. The rotate-flip offset pushes origin.z by size.x / 2 times three. The claim loop builds each tile position as origin plus dir times k or l times three, then divides by 3f and rounds. The forward strip shifts its origin by the layout length times three and walks it the same way. The removal path starts from gridPosition times three and repeats both loops. The comments even say it outright: "3 units, which is one tile" and "World units are three per tile".

The problem is that this spacing is repeated as a literal rather than taken from the grid. The project already has GlobalGrid.tileSize, which I want to use as the single source. The conversions here should not depend on a number that happens to match it. If the two ever differ, placement would write walls and claims to tiles offset from where the part sits, and removal would reset the wrong tiles. The claims would also drift apart from each other.

The fix is to use GlobalGrid.tileSize in every spot where three means "one tile". That covers the flip offset, the tile step in both claim loops and both strip loops, the divisions back to tile space, the forward strip offset, the removal origin, and the debug rays that scale tile positions back to world space. I am choosing this over a private constant in this class, because a local constant would just move the duplication. I also want to keep the change mechanical, with no reshaping of the loops, so placement and removal stay mirror images of each other.

Not every three or three-like number is a tile size, and those must stay. Vector3.up * 3f in the removal debug ray is only a ray length. The 150f added to stripSize is a count of tiles, not a distance. The angle checks against 90, 180 and 270 are unrelated. Nothing changes in the rounding either: Mathf.Round on the scaled positions still absorbs float error, and GetLength bounds plus TileIsInBounds checks stay as they are. The expressions used integer multiplication before, like k * 3. They now take whatever type tileSize has, probably float. That is fine because the result goes straight into a Vector3 component and is rounded after division. If tileSize turns out to be an int, the Vector3 division and multiplication still compile through implicit conversion, but I should confirm its declared type.

No other file needs to change, assuming GlobalGrid.tileSize is reachable from here. Still, I should check whether the value is three today, because the outcome depends on it. If it is three, behaviour is identical. If it is not, this class currently disagrees with the rest of the grid, and this change fixes real misplacement. The comments that say three units per tile may need updating so they do not go stale. ShipGrid and other parts that convert positions probably deserve a look for the same literal.

A test should place parts at each rotation, including a flipped part at 90 degrees with size.x greater than one. It should record which tiles are claimed and which strip tiles are marked, and compare these with the current results at the existing spacing. It should then remove each part and check that exactly those tiles return to empty with reset walls. If the tile size can be set in a test, running the same checks at a different value would show that claims still line up with the part's world position.